Using "save as" from the reading mode changes which file the editor considers its own. After exporting the reading-mode text, further saves in the editor go to the exported file rather than the document the user was editing. Cancelling the save dialog also leaves things in a wrong state. The editor should keep its current file.

In Lesemodus, SichernUnter calls texte.SichernUnter to get a target name. That call writes the chosen name into the shared TxtName, which is the editor's current-file variable. The routine then appends suffix and folder, swaps an .rtf ending for .txt, and writes rtf.Text in code page 1252. It never restores TxtName, so the editor silently takes over the exported path. If the user cancels and EingabeES comes back empty, the routine still goes on to SuffixundOrdnerDran and the write logic with whatever TxtName holds.

I keep using the shared dialog rather than building a separate file-name path. I save TxtName in a local before the call and put it back at the end. On an empty EingabeES I restore it and exit early. I need to check whether any path in between exits or fails before the restore, probably the branch where the user declines overwriting. A test should export, then save in the editor and confirm the original file is written. A second test should cancel the dialog and confirm nothing is written and TxtName is unchanged.